The interop project does not build, and block composition cannot run. The closure that chains a source block into a target block keeps both blocks but never runs them, so it leaves the abstract invocation unimplemented. Separately, DynamicsTupleApplicator is declared with type parameter names that probably disagree with its other partial declaration, which C# rejects. I want the project to compile again. Invoking a composed block should run the source block and then feed its result into the target, with the process id, time point and auxiliary continuation data carried through unchanged.

The composition closure has only Source, Target and a constructor that stores them. It derives from an F# function type, so the Invoke that takes the tuple of transact, ProcId, ContParams of the final result and Point is abstract and never written. That alone stops the type from compiling. Even if it did compile, it would do nothing with the blocks it holds. The other ClosureFactory classes that pair a transact block with an inner block are getting the same kind of override. I'll follow their pattern so the style stays consistent.

The body should build a ContParams of the intermediate type T. Its continuation is a BlockEntryClosure over Target, the incoming process id and the incoming ContParams of TResult. Its Aux is copied from the incoming continuation. Then Source.Invoke is called with a new tuple: the original transact, the same process id, this new continuation and the original point. I don't want to run Source, capture its value and then call Target directly. That would break the continuation-passing style, and the cancellation and error handlers in Aux would stop reaching the inner step. Reusing args.Item3.Aux is the key edge case. If a fresh Aux were built, an error raised in Target would no longer go to the caller's handlers. The return type is the unclear __B__, which has to match whatever the base class declares.

DynamicsTupleApplicator is declared with type parameters T and TResult. Its sibling partial part probably uses T0 and a. C# requires every partial declaration to use identical type parameter names, so I'll rename the parameters here, along with the Dynamics field and the constructor argument. This is purely a rename. I still need to check that the other part really uses T0 and a.

A test should compose two blocks and check that the target receives the source's output. It should also check that the final continuation gets the target's result under the same ProcId and Point, and that an error in the target reaches the original Aux handlers.